The device-connection code for the Gpro window has grown untidy in two places. The bootloader and application branches keep the results of the reset and firmware-version checks in variables with unclear names. They also test those results with an odd combined condition. Separately, the software version text is bound twice. This is a cleanup request: make the connection logic easier to read and drop the redundant binding. Connect, reset and update behaviour must not change.

Today, in the BootLoader case, the result of `SendReset(BootState.Application)` goes into `boolReset`. In the Application case, the result of `checkFWVersion()` goes into `boolcheckV`. Both are nullable bools, and each one is first checked with `!HasValue`, which returns false. After that, the code tests `boolReset.Value && boolReset != null` and `!boolcheckV.Value && boolcheckV != null`. The null comparison is dead: `HasValue` is already known to be true at that point, and `.Value` is evaluated before the null check. I'm renaming the variables to `isReset` and `isVersionMatched` so they say what they mean, and reducing each condition to the plain `.Value` test. The early returns and outcomes stay identical. A null result still returns false. A successful reset returns false so the port closes and the search carries on. A version mismatch still makes `NeedUpdatePanelVisibility` visible and returns true.

In the constructor, `txtSwVersion` is bound to `Global.Informations.SwVersion` with the same converter that `txtSwVersion_UF` uses. I'm dropping the `txtSwVersion` binding. Before I do, I need to check the XAML for that element: if it still exists, it will lose its text. Since behaviour is meant to be unchanged, tests should cover three cases. A null result from either check returns false. A true reset returns false. A false version check shows the need-update panel and returns true.